The new-user mail check stops working on ordinary mail. It aborts the whole batch as soon as one message has an unexpected subject, a missing plain-text body or an HTML body it cannot decode. Mercado Libre sales are read but never get an activation mail. The Gmail connection uses the default protocol setting, which the server probably refuses. The generated passwords are only "C", the year and three digits, which makes them easy to guess.

The check should connect reliably and skip bad messages with a log entry that names the subject. It should keep processing the rest, send activation mail for ML sales as it does for WEBS, and issue much longer random passwords.

Right now the Gmail path builds its ImapClient with SslProtocols.Default on port 993. On the .NET Framework that value probably means only the old SSL3/TLS 1.0 pair, and Gmail no longer accepts those. I am pinning SslProtocols.Tls12 explicitly. I prefer that to relying on whatever the runtime default turns out to be, because the whole feature depends on this handshake working.

The ML loop is where things break. For each message it calls Process(), then splits HtmlBody.ContentType on '=' and takes index 1. It feeds that into Encoding.GetEncoding and decodes HtmlBody.TextData as base64. Any of these steps can throw: a content type with no charset, an unknown charset name, or a body that is not base64. Yet the decoded body only goes to the log. I am wrapping that block in a try/catch that logs "MENSAJE ML SIN DECODIFICAR" with the exception message and then carries on. A diagnostics problem should not decide whether a sale gets processed. The subject check comes next and reads msgML.TextBody.TextData with no guard. An HTML-only mail raises a NullReferenceException there, so I am adding a null check on TextBody.

The bigger issue is control flow. Both "NO CONTIENE DATO DE BUSQUEDA" and "SUBJECT NOT FOUNDED" are thrown from inside the foreach, for ML and for WEBS. One unrelated mail in the folder therefore ends the loop, and every later message in the batch goes unprocessed. The error probably surfaces only as a single generic log line from an outer catch. I could have moved the try/catch to cover each whole iteration. But these two cases are not really errors, just messages that are not ours. So I am replacing the throws with CLogger.Append at ERROR level, with the subject appended so the log shows which mail was skipped. Everything else in the iteration stays as it is.

In the switch after the fetch, the "ML" case currently just breaks, so lstMailsDatosUsuarios is gathered and never used. It should call sendMailDatosUsuarioML with that list. That method already exists and builds the activation mail.

Both sendMailDatosUsuarioML and the WEBS sender build strPasswordRandom as "C" plus the year plus one intNumeroAleatorio(100, 999) value. That gives only three digits of randomness. I want a much longer numeric tail, but intNumeroAleatorio returns an int. A single 18-digit value would not fit, so I am concatenating two draws from 100000000 to 999999999. The lower bound has nine digits, so each draw is always nine digits and the total is always 18 with no leading-zero issue. The format stays "C" plus year plus digits, so anything that only checks the prefix still works. Both senders get the same change so the ML and WEBS passwords look alike.

For tests, the existing password assertion moves from three digits to exactly 18 after "C" and the year. The WEBS test that expected an unknown subject to hit the error path should change to a mixed folder. It holds one message with another subject, such as "Consulta", and one valid "Webs: FORM RESPONSE". The test should check three things: the valid one still creates exactly one client with the right mail, the log contains "SUBJECT NOT FOUNDED: Consulta", and the skipped message is still unread on the server. An ML test with an HTML-only or undecodable sale mail would also be worth adding, and should show that processing continues past it.